The profile's territory screen shows none of the player's territories. It reads which profile it is for and has the window that a row's change button should open, with options to view that territory on the map or move to the town. But nothing asks the server for the territory list, and no rows appear, so the window can never be reached. The screen should fetch the profile player's territories and show one row per territory, with its name and its wood, stone and iron. Each row's change button should open that territory's window, so a user can view it or move to the town.

Right now the screen's component only receives the profile's user ID from AppGlobal in its early setup and holds what the select window needs: the chosen territory's id and name, with SetId, SetText and OpenWindow to fill and show that window. Nothing fills it. No request goes out, no row is built, and so nothing ever calls those methods. The window's code exists, but no user action can reach it.

The cause is a missing data path. Other profile screens get their data through ProfileNetAccessScript by passing it a Profile.INetAccessRequest. I'll follow that pattern and not write a new way of talking to the server. A small nested request class holds its own CIResponse and the user ID. Its CreateRequest calls a new SimProfileTerritory.callDelegate that posts user_id to ProfileTerritory.do. That needs a matching ServerConst.RESPONSE_TYPE entry, which belongs with the request helper. Its Parse turns the "territories" list into SIM_ProfileTerriory.SIM_ProfileTerrioryField entries, filling id, type, name, wood, stone and iron. I keep the odd spellings of the existing type and row component as they are, because renaming them is outside this task.

The parse has to tolerate a thin reply. I clear the field list first. If "territories" is missing or isn't a List<object>, I return an empty list so the screen just shows no rows. Items that aren't dictionaries are skipped. Missing numbers read as 0 and missing strings as empty through ServerUtility, the same defaults the profile response uses. The resources stay strings, so whatever format the server sends is what the row shows.

Start becomes a coroutine. Awake has already set m_UserID by then, so Init gets the right ID. It runs the access through m_NetAccess and stops quietly on IsError; I expect the net access script reports the error itself, though that still needs a check. On success it instantiates m_ListItem once per field, activates the copy, and hands it to m_ScrollList.AddItem. Each row's ProfileTerritoryResourseList gets the field and a TapTerritory callback, and SetButton gets field.type, probably so the button suits the kind of territory. TapTerritory then feeds the id and name into the existing SetId, SetText and OpenWindow. That way the window's view and move actions work unchanged, and the row doesn't need to know about the window.

In the scene, m_NetAccess, m_ScrollList and m_ListItem need wiring, with the list item template left inactive. The row component also needs a Set method taking a field and a callback, plus SetButton, if they don't already exist in that form.

A test should open the profile from the city, tap through to the territory screen, and check that the scene is ProfileTerritory. It should find a cloned row whose name label reads the demo town and whose wood reads the served value. It should tap that row's change button and find the select window open. Tapping move should then land in City, with no exceptions along the way. A fake server answer for ProfileTerritory.do is needed for this.